The bill rollback branches still pick their logic by casting the bill type to int and comparing it with bare numbers: 301, 161, 300 and 160. These literals say nothing about which bill they mean and are easy to mistype. They should compare against named bill types, with no change in behaviour, so readers can tell each branch's purpose at a glance.

In this rollback routine, `billtype` already has the `BillType` enum type. Even so, each `else if` casts it with `(int)billtype` and checks it against a literal. The purchase-plan branch checks 301, the purchase/sale reduction branch checks 161, the sale-order branch checks 300, and the sale-exchange branch checks 160. The number only makes sense if you read the Chinese region titles or the comments under it. I plan to compare the enum directly with its members: `BUYORDER_VCHTYPE`, `BUYGOODS_EXCHANGE_VCHTYPE`, `SALEORDER_VCHTYPE` and `SALEGOODS_EXCHANGE_VCHTYPE`. That drops the cast and does not add named int constants beside the enum.

The real risk is getting a mapping wrong, so I need to confirm that each member's underlying value really is 301, 161, 300 and 160. Some names don't obviously match the region titles, so I'll check the enum definition rather than go by the names. The same literals appear elsewhere: batch print, price-column visibility, costing, the selector config and the AR/AP balance query. In those places except the selector config, the bill type is an int, so they need `(int)BillType.X` on the right-hand side instead. A test should pass each of the four bill types through rollback and check that the same branch runs as before. It should also check that an unrelated type falls through unchanged.